In the terminal velocity trick, the speed threshold constant also serves as the hold time the player must stay at speed before the trick fires. Tuning the speed therefore silently changes the hold time too. The two should be independent, and today's 1000 hold time should stay the same.

Right now `mSpeed` (1000.0f) does two jobs. Its doc comment says it doubles as the hold time, and the firing check compares `mDelayTime >= mSpeed` inside the `playerV.Y > 0.0f` branch. The same value also underlies the speed test: the squared speed of 1,000,000 is compared against `LengthSquared`. Anyone who raises or lowers the speed would also move the hold time, with nothing but that comment to warn them. I want the hold check to compare `mDelayTime` against a fixed 1000.0f instead, and I'll drop the "doubles as the hold time" comment so `mSpeed` means only speed.

I'm writing the hold value in place at the single spot it's used rather than adding another field. Keeping it at 1000 means gameplay stays identical, and the `>=` boundary is unchanged. I still need to check how the squared-speed value is defined. If it's a hand-written 1,000,000 rather than derived from `mSpeed`, a future speed change must update both values. A test should pin down two things. First, the trick fires exactly when `mDelayTime` reaches 1000 while `playerV.Y` is positive. Second, it fires only once per streak, until losing speed or direction resets the flag and the timer.